Reload start effects can keep retrying without end when the holder has no equipped ranged weapon yet, and they may go back out over the network on each retry. Separately, projectiles should start from the weapon item itself and follow a normalized aim direction, not a caller-given origin.

When the equipped ranged weapon behavior cannot be found, the handler schedules a callback 100 units later. That callback calls BroadcastReloadStartFx again. If the weapon never resolves, this probably reschedules itself forever and may send the event again each time. The callback should make one local attempt instead. It should look up GetEquippedRangedWeaponBehavior for the holder and, only if that returns a weapon, call HandleReloadStartFx. Otherwise it does nothing. I prefer a small helper to threading a retry counter through the broadcast path. A test should check that a missing weapon leads to exactly one retry, with no second broadcast.

In the shooting path, shootDirectionNonDeviated is computed as a normalized copy, but shootDirection itself stays unnormalized. I'll assign the normalized value back to shootDirection before ComputeDeviationRatio and any deviation is applied. I'll also replace shootOrigin with the center of the item entity's world AABB when GetItemEntity returns something. When it returns null, the passed origin is kept. Tests should cover both of those cases.